In the level select screen, a level button that was locked and later becomes unlocked stays blank: the level number never comes back unless the button is given a different level id. Unlocked buttons should always show their level number, even after progress changes.

In Init, the level text is rewritten only when levelId differs from the stored level. State is recomputed on every call, and when it changes ShowLevel runs. The locked branch of ShowLevel clears mLevelText.text to an empty string. The only thing that fills the text again is ShowLevelText, and that runs only on an id change. So a button reused for the same id keeps its empty text after the state moves from locked to unlocked. That is the bug.

I'll call ShowLevelText inside the state-change branch, just before ShowLevel. That way the locked branch can still blank the text afterwards. I considered restoring the text inside each unlocked branch of ShowLevel instead, but one call at the point where the state changes is simpler and covers every transition. The comments in Init and the locked branch need updating to match. A test should call Init twice with the same id, first locked and then unlocked, and check that the number shows. It should also check that re-locking blanks the text again.